The colour view's 2D overlay does not agree with the rest of the program. Markers, measurement-window drawings and the 2D measurement points are meant for a cut display of the colour picture, but the view shows the whole camera image. The mirror setting also works the wrong way round compared with the 3D view. The 2D points handed in with each frame are never drawn, and there is nowhere to place them with the mouse. The colour view should show the same display area and the same mirror sense as everything else. It should draw the 2D points and keep them where the user placed them. Printed frames and snapshots should still come out right.

Today PaintFrame picks an image and draws the skeletons, clipped edges, Hough marker, guide lines and measurement overlay in full image coordinates. It then leaves mirroring to ApplyKagami, which puts the same ScaleTransform on both the image and the overlay. That transform is -1 when kagami is on. The camera already delivers a mirror picture, as the 3D view's does, so "mirror on" actually un-mirrors it: the sense is backwards. The marker and measurement calls pass crop false and kagami true, so they draw uncut and unflipped and rely on the shared transform. The _2D_Points argument reaches Paint but is never forwarded, and floorClipPlane is dropped too. The 2D points therefore never appear.

The root problem is that the 2D drawing routines (DrawHough, _2D_Paint, Paint_2D) have their own idea of a display. In the colour view that display is a cut of the picture. They also flip points themselves when given kagami false. Flipping the whole overlay with a render transform fights with that. My plan is to stop flipping the overlay altogether. Only the picture gets flipped, and only when the mirror is off. Everything I draw myself goes into display coordinates as the mirror-on view sees them. I could keep the shared transform and pre-unflip what the routines produce, but that would double-handle every routine. It would also make mouse hit-testing on the overlay awkward, and the colour view needs that for placing points.

For the display I add a virtual DisplayArea that returns the full image by default. The colour view overrides it to its cut. When the area is narrower than the picture, the shown source becomes a frozen CroppedBitmap. Width and height then come from the area. Joint points are shifted by area.X and flipped to width - X when the mirror is off. DrawHough gets area.X and the full picture width together with the mirror flag. _2D_Paint gets crop true and the mirror flag. Paint_2D is called with floorClipPlane and the mirror flag. The depth view keeps its behaviour: its area is the whole image, and the overlay calls stay behind !depthView. I also keep the last _2D_Points in a protected field so the colour view's mouse handlers can work on them.

There are a few edge cases. With the mirror off, the camera's left edge appears on the right, so DrawClippedEdges needs Left and Right swapped. I swap them only when exactly one is set, since swapping both would change nothing. The CroppedBitmap needs a BitmapSource, so the picture from SelectImage, including the privacy black image, probably has to be one; I should check that. OnPainted should still get the whole picture, not the cut, so a snapshot saves the full colour frame.

Printing changes with this. AnswerPrint used to flip the whole frame when kagami was on. Now it must flip only the picture group when kagami is off and lay the unflipped overlay on top. That matches what is on screen. ApplyKagami loses the overlay transform and its origin, and its sign for the image flips.

A test should pin down several things. A joint at camera colour X lands at X - area.X with the mirror on and at width - (X - area.X) with it off. A single clipped Left edge is drawn on the right when the mirror is off. The 2D points are painted in the colour view but not in the depth view. The printed image has its picture flipped exactly when the screen's is, while the overlay is never flipped. The snapshot stays at full camera width.